The kitchen-ticket printing test does not test what the Mesas screen actually does. It builds a TicketCozinha by hand, saves it, calls ImpressaoCozinha.Imprimir and marks it printed itself. A comment in the test even says this is "like" MesasViewModel.EnviarParaCozinhaAsync. If the screen's send-to-kitchen flow changes or breaks, the test still passes. I want the test to drive the real Mesas view model. It should open a comanda for Mesa 4 with a customer, add the items through the screen, and send them to the kitchen. Then it should check that the ticket is marked printed and that each production printer receives its output.

Today the test writes a TicketCozinha literal for Mesa 4 / comanda 1004 / João. The literal has four items: X-Burguer ×2 with "sem cebola" and the Bacon adicional 5, Chopp, Água, and a pizza with flavours 11 and 12. The test then repeats by hand what its own comment says MesasViewModel.EnviarParaCozinhaAsync does: SalvarTicketCozinha, ImpressaoCozinha.Imprimir with lambdas for printer, adicionais, product names and pizza sizes, and MarcarTicketImpresso when something printed. That is a hand-copied version of the screen's logic. It can drift from the real path without the test noticing, which is the problem to fix.

My plan is to go through the screen the way the Mesas tests in the other file already do. First I open the comanda with db.AbrirComandaLocal(1004, new Mesa { Id = 4, Nome = "Mesa 4" }, "João", null, 10m, true). Then I build a MesasViewModel with null! for the dependencies the flow shouldn't touch, plus a Nuvem config, and select the comanda. I add the products with AdicionarItem, fetching them through db.BuscarProdutoPorId so the seeded names and printers are used. The bacon goes in as the adicionais list. The pizza needs its flavours set on the product's Pizza (a PizzaEscolha) before it is added, because that is how the screen carries SaboresEscolhidos. Last, I await EnviarParaCozinhaAsync with the ids of all items on ComandaAtiva. The test becomes async Task, and it needs using PDV.Desktop.Wpf and a using'd Nuvem. The view model probably reads config from there and may enqueue sync work.

I considered keeping the direct Imprimir call and only asserting on its result. But then the view model's own saving and marking would stay untested, and that is exactly the gap. Driving the screen also means I no longer get the ImpressaoResultado back. So the explicit Impressos ("Cozinha", "Bar") and empty Falhas assertions go away. The printer coverage still holds through the existing checks on the preview files written per printer: two impressions, then their contents.

On edge cases: the ticket id is no longer known to the test. I query impresso from tickets_cozinha with no filter, which relies on exactly one ticket being written. A fresh temporary database makes that reasonable. One risk is that EnviarParaCozinhaAsync may end by refreshing UI through WPF. The DeliveryTests in the other file wrap such steps in a helper that swallows the PresentationFramework load failure. If the Mesas send path hits Application.Current, I will need similar handling, or the marking must happen before that point. That still needs a look when running it. Another open point is whether the view model's send reads the item list from ComandaAtiva after AdicionarItem. It should, since the adds go through the same view model, but the ids it assigns locally must match what I pass.

I also need the pizza's flavour names and the adicional to come out on the ticket as before. Those were resolved by the lambdas the test used to pass in. Now the view model supplies its own resolvers, so the later content assertions on the impressions check that wiring too.

What the test pins down: sending from the Mesas screen writes a ticket and marks it printed (impresso = 1). It also produces exactly two production printouts, and their contents stay as the remaining assertions expect.